The XML summaries on the test classes open with a job number, such as "Job 2:" or "Jobs 5 and 6:", and the numbers run from 1 to 12 across several test files. Those numbers point to a numbered job list that a reader of the tests can't see or count on, so they confuse more than they help. Each summary should only describe the behaviour its class covers.

Right now every test class carries a summary like "Job 4: the list filtered by category or location." The text after the colon already says what the class exercises: OpenDatabaseTests, LookUpTests, FilterTests, SaveAndSelectTests and ListMenuTests in this file, and StartTests, DalTests, DropTests, AttachmentTests and PictureTests elsewhere. The prefix only ties the class to an outside ordering, and nothing in the tests enforces that ordering. If the list is renumbered, the comments go stale without anyone noticing. I also considered naming the list itself or turning the numbers into xUnit traits. That would keep the dependency and add machinery no test needs.

So I drop the "Job N:" and "Jobs N and M:" prefixes and capitalise the first remaining word. The wording after the colon stays as it is. This has to happen in every test file that uses the pattern, not only this one, or the style ends up half done. The classes that merged two jobs, save-and-select and delete-and-copy, already describe both parts, so no wording is lost. Only comments change, so there is no behaviour to test. A build and the existing test run should be enough to confirm that nothing else moved.